In the native test class, the shared script constant for playing through a single round is called `Round`. That name is vague. In the review-prompt test, where the constant is concatenated three times, a reader can take it for a count or a round number instead of one scripted play-through. Rename it so each test script reads plainly as "do one round here".

`NativeTests` has a constant `Round` holding a script. It presses W, waits 0.02, presses RightArrow, waits 5, presses UpArrow and waits 8. That is one full kick round ending on the game-over panel. The share test uses it once, after clicking the tutorial button. The third-new-best test splices it in three times between score_button clicks and waits. The bare noun `Round` leaves unclear whether it is one round, a round index, or something to repeat. Calling it `OneRound` makes each concatenation read as one more round played. Then "three rounds, three successes" in the review test is obvious. I am keeping it a string constant rather than a helper method taking a count. The tests interleave different clicks and waits between rounds, so a repeat count would not fit.

This is a pure rename. The script text stays exactly the same, so timings and behaviour do not change. I need to update every use: the one in the share test and the three in the review test. The constant is class-private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed. The existing assertions must still pass unchanged: "Best Kick: " as the high-score prefix, the share text, and four segments when splitting on "Sound: success".